Retiring a product ("Produkt ausmustern") crashes the app when the server cannot be reached, because the failed unregister call is not handled. Instead, the user should see a message asking them to check their internet connection and be able to retry later.

In HandleProduktAusmustern2 I call proxy.unregisterProduct with the token, account id, Artikelnummer and Seriennummer, then switch on upv.unregister. Case 0 removes the product locally through CytavoHelper.UnregisterProductLocal. But if the request itself fails, for example through no network or a refused connection, the proxy throws, and nothing catches it. I could guard every caller of the proxy or change the proxy, but the switch already reacts to result codes. So the simplest fix is to catch the exception here and substitute an UnregisterProductValue with unregister set to -1. The existing non-zero branch of the switch probably already shows the connection message; I still need to confirm that -1 lands there rather than in a case that means something else.

The test should point CYTAVO_URL at an unreachable address and tap buttonProduktAusmustern. It should then assert the message "Bitte überprüfen Sie Ihre Internetverbindung.". After that it restores the URL, dismisses the dialog and retries, and checks that the normal flow, including the mail intent, still works.